The main form's code refers to the same action by different names in different places. Reloading the current row's definition into the editor goes by ShowCurrentDefinition, RefreshDefinition, RefreshCurrentEntry and RefreshDictionaryInfo. The search state uses one-letter fields, C and I, and some helper calls have opaque names such as bnv, bny and boe. This makes the form hard to read and easy to get wrong when someone edits it. Every caller of the same behaviour should use one clear, descriptive name, and the behaviour itself should not change.

In this file, three places reload what the grid's current row shows: the row/column change handler, Cancel on the navigator while DefinitionEditor has focus, and Remove after DictionaryGrid.Delete() once the delete is confirmed. All three call ShowCurrentDefinition. Elsewhere the same job is called RefreshDefinition, RefreshCurrentEntry, or, after a dictionary opens, RefreshDictionaryInfo. I'm settling on RefreshCurrentRecord for all of them. I probably could not keep ShowCurrentDefinition as an alias, because that would leave two names for one thing, and removing the spread of names is the whole point. The two search-start handlers reset CurrentSearch.I to -1 so the next search begins at the top. That field becomes Position, and its partner C becomes Character.

This is a rename only, so every reference has to move together or the build breaks. That covers the search routine that reads and writes CurrentSearch.Character and Position, the initialisation that sets 'a' and -1, and the key handlers for Escape, Del and the font-settings update. The other confusing names change at the same time. The theme handler becomes ApplyThemeColors, the dictionary menu click handler becomes OpenDictionaryFromMenu, and the helpers bnv, bny and boe become CompareStrings, Delete and CharToString. The CompareString calls in the clipboard and search code also change to CompareStrings. I need to check the definitions of these helpers and the search-state type wherever they live, and search the whole project for any leftover old names.

Nothing should behave differently afterwards. The notes balloon conditions stay the same, and Remove still marks the event handled even when the delete is not confirmed. A reasonable check is that the project builds. Beyond that, a test should confirm that moving rows, Cancel and Remove still refresh the editor, and that both search modes still reset the search position so the next search starts at the top.